The scope filter in this handler doubles single quotes in the session's jgdm and ssdq values by hand, unlike the other handlers, which route literal quoting through one shared helper. It should use that helper so quoting is consistent and maintained in one place.

The scope method reads usertype from the session. When usertype is 3 or more, it appends a condition on jgColumn matching the session's jgdm. When usertype is 2 or more, it also appends a condition on ssdq. Each value is placed between single quotes after an inline Replace("'", "''"). That duplicates logic which probably lives in HandlerSql.Quote, so any future change to literal quoting would miss this spot. I'm calling HandlerSql.Quote on each session string and keeping the surrounding quote characters, the column names and the usertype thresholds exactly as they are.

I still need to check that Quote returns the inner text without adding its own surrounding quotes. Otherwise the clause would end up double-wrapped. I also need to check that Quote at least doubles apostrophes the way the inline code does today. A test should build the scope for usertype 1, 2 and 3, including jgdm and ssdq values that contain an apostrophe, and confirm the resulting clause text is identical to what the current code produces.